The AI car's obstacle test only puts a bare box collider in its path. The player's bus is built differently: a rigidbody on the parent and colliders on children. The test should prove the car stops for that layout too, and drives on once it is gone.

The test puts a car on the road, lets it move, then places a single BoxCollider object 20 units ahead. It checks that the car's z stays fixed while the obstacle is there and after it is deactivated. A flat collider is the easy case, because the ray hits the same object the collider sits on. In Unity, a hit on a child collider reports the transform of the attached rigidbody's object, and the car's check probably relies on that. So the test should build a rigidbody parent with a collider child and check that the test host's raycast reports the parent. The host's raycast hit probably needs a look so it resolves the rigidbody the same way.

Deactivating the parent must also take the child collider out of the ray, since the child is then inactive in the hierarchy. The test keeps its timing and its equality check on z. I switch to calling SetActive on the GameObject directly. I could give the bus the same real hierarchy, but a small parent with a "door" child keeps the test focused.